When the configuration defines no light patterns, the beam manager is built with an empty pattern list. Every app state then maps to nothing, and the lane's beams never show anything. Such a lane should still light its beams sensibly, using the built-in set of standard patterns.

Right now the registration builds beamPatternsFromConfig only from configured light patterns. Each one is wrapped in a BeamPattern, and the list goes straight into BeamManager. The manager's Refresh looks up the state from IBeamStateProvider and picks the first pattern whose Description.Name matches. With an empty list that lookup finds nothing, so no state ever gets a visible pattern. A lane whose config leaves out the light patterns, probably like the security-scale kiosk setup the new tests build, ends up with dark beams.

I'll add an else branch that fills the list with the stock pattern classes: Default, Closed, Locked, the blinking and continuous green and red patterns, soft and hard alarm, and Pulse. When patterns are configured, they are still used as they are today. I'm choosing a fallback over merging the two sets, because merging would pit configured patterns against stock ones with the same name. Since Refresh takes the first match, stock patterns could shadow or double up configured ones. I still need to check that each stock class's Description.Name matches the state names the discriminators produce. A test should start a lane with no configured patterns and assert that CurrentPattern becomes non-null and turns on the expected bulbs.